The "效果对象" option on the HP-check effect config is exposed as `NySelf`, and on the runtime effect as `NYSelf`. Neither name tells a reader what it means. Rename it consistently in both classes to say that the effect is applied to the caster, so config and runtime code read clearly.

Today the config class reads the "效果对象" XML element as a bool into `_nySelf` and exposes it through `NySelf`. When it builds the instance, it copies that value into the `HpCheckEffect` public field `NYSelf`. At apply time, if that field is true, each created effect goes to `caster.AddEffects`; otherwise it goes to `target.AddEffects`. So the flag really means "apply to the caster." The `NY` prefix is unclear, and the two classes don't even agree on its casing. The doc comment "只能检查自己" also describes it only loosely.

I'll rename it to `ToSelf` everywhere: the config's backing field and property, the runtime field, the assignment that copies one into the other, and the branch in `HpCheckEffect`. The default stays false, and the XML key "效果对象" stays the same, so existing configs keep loading. Behavior is unchanged. Other callers of `NySelf` or `NYSelf` still need a search, since anything referencing the old names will stop compiling. A test should load a config with 效果对象 set to true and check that the effect lands on the caster. With it false, the effect should land on the target.